The web-service client proxies, including the RDC one, don't provide callback types for their background calls. Without them, code that starts PopulateEngagementRDC, SaveRDCEngagement or CompareGUID asynchronously has no typed way to learn that a call finished or to read its reply. The proxy probably doesn't even build. Each operation needs a completion callback that hands over its matching reply object. The same holds for the ImageManager, localhost and development proxies, so async use works the same way everywhere.

Right now the RDC namespace holds a reply holder for each operation, such as PopulateEngagementRDCCompletedEventArgs, SaveRDCEngagementCompletedEventArgs and CompareGUIDCompletedEventArgs. Each one carries the result of a background call, and Result can be read only after a completion that neither failed nor was cancelled. Nothing in the namespace declares the handler signature that a completion event would use. The proxy class probably declares events typed by per-operation handler names, which would leave those references unresolved. I still need to look at the proxy class itself to confirm the exact names it expects.

I'll declare one delegate per operation, taking sender and the matching CompletedEventArgs. Each gets the same GeneratedCode attribute as its neighbours. I'm not switching to a generic EventHandler(Of T) because any event declarations in the proxy probably use per-operation names, and matching the existing style keeps the file consistent. Each delegate goes next to its args class so they read together. CompareGUID also exists in the localhost namespace. The two declarations live in separate namespaces, so they don't clash, but callers importing both would need to qualify the name.

The same gap exists in the ImageManager, localhost and development proxies, so each of their operations gets the same treatment. A test should check that the solution builds. It should also subscribe to each completed event, start the async call, and confirm the handler receives the correctly typed args. Reading Result on an errored or cancelled call should still throw.